The shared enums for channel types, channel tags, standard configurations, topologies and FENROBEX value types have been renamed across the solution. The PQDIF channel-mapping and topology code still uses the old member names, so it no longer builds against them. It needs to use the current names and keep producing exactly the same channel numbers, channel types, tags, topology values and feeder assignments as today. Files read through the PQDIF path must end up with the same configuration as before. Only the naming should change.

This code turns PQDIF phase IDs into FENROBEX channel descriptors. For each phase it adds a physical channel number, a virtual channel number, a channel type and a tag to parallel lists. There are separate switches for voltage-only, current-only and combined voltage-plus-current cases. Phase AN, for example, gets physical 33 and virtual 1 for voltage, and physical 37 and virtual 5 for current. The code also converts PQDIF topology IDs into `TopologyEnum` values. Through `ChangeTopology` and `ReplaceTopologyForConfigurations` it rewrites the connection configurations and the feeder numbers in the configuration container.

The code is still correct in what it does. The problem is that it refers to enum members under names that no longer exist. Voltages are typed `PhaseVoltage` and tagged `UAn`, `UAb`, `UNg` and similar. Currents are `GeneralCurrent` with `IAn`…`INg`. The connection configuration is `StandardConfigurationEnum.Connection`, and the feeder value type is `FENROBEXType.UInt`. Topologies are `SINGLE_PHASE_LINE_TO_NEUTRAL`, `THREE_PHASE_WYE_WITH_NEUTRAL`, `_3ELEMENT_DELTA` and `SPLIT_PHASE`. The shared enums now use new spellings. Voltages become `ElectricalVoltage` with `V1N`, `V2N`, `V3N`, `V12`, `V23`, `V31` and `VN`. Currents become `ElectricalCurrent` with `I1`…`I3`, `I12`, `I23`, `I31` and `IN`. The rest become `CONNECTION`, `UINT4`, `SINGLE_LN`, `WYE`, `DELTA` and `SplitPhase`. Neighbouring PQDIF files are moving the same way, for example to `FENROBEXType.BOOL`/`UINT1`/`STRING`, and the investigation client is moving to `PQZStatus.OK`.

I intend a purely mechanical rename. I could add aliases or keep obsolete members in the enums, but that would leave two names for the same value and hide the migration. It is cleaner to follow the renamed members everywhere. All the numeric data stays exactly as it is: the physical and virtual channel numbers in every switch arm, the channel numbers 1 and 12 used to build the connection lookups, the feeder numbers 1 and 2, and the condition that only rewrites to delta when a connection config exists for 12 but not for 1. `_2ELEMENT_DELTA` keeps its name. It still serves both `ID_2ELEMENT_DELTA` and `ID_2ELEMENT_2PHASE`. `ID_2_5ELEMENT_WYE`, `ID_3ELMENT_WYE` and `None` all still go to the wye member.

There is one thing I need to check rather than assume. The renamed members must carry the same underlying values as the old ones. This matters because the topology is cast to a byte and written with `UIntEnum`, and the channel tag is also written as a byte elsewhere. If `WYE` or `DELTA` were renumbered, or ended up outside 0–255, the stored configuration would silently change. The same goes for the channel types and tags, which are probably persisted or compared downstream. I should also confirm that the `V`/`I` tag names mean the same phases the old `U`/`I` letter names did: AN to 1N, AB to 12, CA to 31, and NG to N.

Beyond this file, other users of these enum members across the solution need the same renames. Some are already in progress in the PQDIF group-mapping and channel-configuration helpers and in the investigation client. Anything that serializes these enums by name rather than by value probably needs a look. That would include `channelTag.ToString()` used for the physical channel name, because the stored name text will now read `V1N` rather than `UAn`.

Tests should pin down the full mapping table for each phase ID in the voltage, current and combined paths: the channel numbers, channel types and tags, in order. They should cover the PQDIF-to-topology conversion for every case, including `None` and the `NotSupportedException` default. They should also cover `ChangeTopology` with only connection 12 present, checking that delta is applied to feeder 2 and that feeders are replaced.